Several control tests each build a Form, add the barcode, show it, pump events and draw the control to a bitmap, all written out by hand. They should share one way of getting what a control draws on a form. Each test should then dispose its control itself rather than leaving that to the form.

Today this Data Matrix test wraps everything in a using on a new Form and holds the control as a dynamic from Make. It adds the control to the form, shows it, calls Application.DoEvents, casts back to Control and calls DrawToBitmap itself. The PDF417 tests repeat the same steps and have their own private Draw helper. I want that sequence in one place, a helper on the shared Decode class that shows the control on a throwaway form and returns the bitmap. Decode is already the shared place for reading symbols back from pictures.

One thing to watch is disposal. If the helper's form disposes while the control is still a child, the control goes with it. Then the ClientSize assertion afterwards would read from a disposed control. So the helper has to remove the control before the form is disposed, and the test owns the control through its own using, typed as Control. The test should still check that the decoded text is "DEMO\n\rHello World 12345". It should also check that ClientSize is 22*2 + 2*3 on each side, which tells us the size holds after the control leaves the form.